When the same DailyAttenRegister instance is asked for the daily register a second time for a different day, it does not list the new day's attendance. Each call should return the rows for the date requested, so callers can reuse one register across days.

In the daily register fill, ds1 gets a fresh DataSet only when it is null. Once the first call has populated it, it is probably kept on the instance. A second call with another date then reuses the old DataSet, and the DailyAtten table seems to keep the earlier day instead of the requested one. The simplest fix is to reset ds1 to null just before that check, so every call builds a new DataSet. I prefer this to clearing tables one by one, because I'm not sure which other tables get added to ds1, and a fresh set avoids stale state from any of them. One thing still needs a look: whether callers keep a reference to the previously returned DataSet and expect it to change in place.

The test recalculates the week and enables the Shift workflow. It then fills Monday on one register instance and expects a single row with LateHrs of 0. On the same instance it asks for Tuesday and asserts that the result is non-null, reporting reg.ex if it is null. It also asserts that the single row has Day 9 and LateHrs 0.40.